The entity input renders a hidden input and a visible text box that share the field's name, so the form posts two values under one key. The hidden input also carries no value. The field's own key should post only the hidden input, and that input should carry the current value. Model binding then gets one value, and it is correct.

Today the entity field in HTMLFields builds a hidden input with the bare id, the field name and type hidden, but no value. The visible "t-input" text box gets the value, the id plus "Text", and the same name as the hidden input. On submit, both are posted under that one key. The hidden input is the one the server should read, and it is empty until client code fills it. I keep the bare id on the hidden input so LabelFor still points at it.

I'll give the hidden input value this.value. I'll rename the text box to this.name plus "Text", matching the id scheme, rather than drop its name. That keeps the typed text reachable under a predictable key. Other code that reads the shared name probably needs a check. The test should pin the exact hidden markup, now with the encoded value "Ana &amp; Cia", and assert that the text box's name is "NomeText".